The form code still reaches Excel through ExcelHost.ExcelApplicationAccessor for the running Application, for InputBox and Intersect calls, and for error recovery. The rest of the add-in is moving these accesses to a single shared helper. As long as this form points at the old accessor, the project has two paths to the Excel instance and the old one cannot be retired. The column-split range picker should use the same entry point as the other dialogs and behave exactly as it does now.

Today the column-split picker in ToolboxForm32 hides the form and asks ExcelHost.ExcelApplicationAccessor.ExcelApp for a Type 8 InputBox. It then checks the result with TypeName and trims the picked range to the sheet's UsedRange with Intersect. If nothing is left it shows a message, and any exception goes to the accessor's ResetState. The logic is fine. The only problem is which object supplies the Application and the recovery routine. The other dialogs, such as VlookupDialog and ExcelToolboxForm10, are being pointed at ExcelTools.ExcelHelper, so this form has to follow or it keeps the old accessor alive.

I will swap the qualifier on the three call sites and leave the flow alone. That covers the ExcelApp used for InputBox, the ExcelApp used for Intersect, and ResetState in the Catch. I will not wrap InputBox or Intersect in new helpers, because the other forms keep calling them directly on ExcelApp. I still need to confirm that ExcelHelper exposes a ResetState with the same meaning, since the other forms call CatchEx or 记录要排查的错误 instead. A manual check should cover three cases: a pick inside the used range still fills ZDY_Tseries, a pick outside it still shows the message, and Cancel still exits quietly.